On the daily movement screen, clicking New while on the pump (Bomba) tab does nothing: no new pump record is started. Typing in the pump grid's price and closing-reading (Encerrante) cells also pops a debug message box on every keystroke. The pump tab should start a new entry and accept typing without interruption.

The handler that sets lOpcao = 1 and dispatches on lTipoMovimento has an empty branch for lNomeGuiaBomba. The transfer and cash-supply tabs call their own include routines, but the pump tab falls through, so New leaves that tab unprepared. I will call BombaInclui() in that branch, the same way TransferenciaInclui() is called for transfers. That routine probably clears and enables the pump controls for a new record, but I still need to check what it does and that it sits well with lOpcao being 1. Separately, dtgBomba_Preco_KeyPress and dtgBomba_Encerrante_KeyPress each open a MsgBox with the pressed key before any other handling. That is leftover debugging. The box takes focus away on every character, so the Enter handling after it can't be driven properly.

I am only deleting the two MsgBox calls and leaving the keyAscii = 13 logic exactly as it is. A UI test should open the screen on the pump tab and click btnNovo. It should then type digits into the price and Encerrante cells with the existing Digita helper and check that the typed value lands in the grid with no dialog blocking it. It should also check that Enter still moves on as before.